The page tests never check that accepting the RS-232 Setting page saves the chosen baud rate, data bits and parity into the device settings. A wrong byte could be written and the tests would still pass. I want a test that confirms the success message and the stored value.

The page tests check that the RS-232 Setting icon refuses to open while the keyboard interface is current. They never check what the page writes once it is open. The plan for the new test: call Reset, switch to RS-232 with mRS232 = True, and open the icon in band 1. On the UI thread it selects the second baud radio button and the second parity radio button. Then it clicks Button4 and checks two things: the answer "RS-232 Setting O.K. " and the byte at &H26, which should equal &H46.

The generic accept-then-default helper described further down doesn't fit here. One setting combines several radio groups into one byte, so I check that byte directly. Data bits are left at whatever Reset puts on the page. The test therefore fixes baud, data bits and parity together in a single byte.